The report code builds the "increment" caption from InspRepIncrementType using member names the enum does not have, so the reports project does not build. The captions for a chosen date, the base and the previous inspection should build and render as before.

This switch on m_filter.IncrementType refers to SpecificIncrement, BaseWorkDay and PreviousInspection. The enum in VDEConnectivity defines Base = 1, Prev = 2 and Date = 3, so those cases cannot compile. Another report's caption code has the same fault with SetDate, Baseline and Previous. I could add more aliases to the enum to match each caller. But that spreads synonyms for a single value, and the two report sites would still disagree. So I point both switches at the short names Date, Base and Prev, which the enum already defines, and leave the case bodies alone.

Each body keeps its own source. Date uses m_filter.IncrementDate, Base uses machinesData.IncrementDate, and Prev adds only the IDS_PARAMREPORT_INCREMENTPREV text. None still matches no case, so the prefix is left unchanged. Other files that reference the old names probably need the same pass. A test should check that each type gives its resource string and the matching date.